The error router in the ErrorKit namespace still refers to the error policy, taxonomy, wire-code and telemetry runtime types through fully qualified names under the ErrorKit namespace. Those types now sit directly in the Lanrera.Windows.AppStatus namespace, where the new telemetry sender and diagnostics code use them. As a result, the router no longer builds against them. The router needs to point at the types where they actually live. Its routing, cooldown, modal re-entry and content-dedupe behaviour must stay exactly as it is, so that the rest of the app-status pipeline compiles and alerts keep behaving the same.

The router uses a set of shared types, and every time it writes them out in full under the ErrorKit prefix. These are ErrorPolicy.Dedup (ToastLifespan, UiRouterMs, ModalReentry), ErrorPolicy.Delivery.ResolveRules, ErrorTaxonomy.Table, ErrorCodes.Wire, and several members of TelemetryRuntime. Those members are HasAttemptedSignIn, EverHadSession, DismissModal, LastErrorCode and PresentError. The code that now lives in Lanrera.Windows.AppStatus refers to TelemetryRuntime and ErrorCodes without any qualification, for example AppErrorSender reading TelemetryRuntime.TelemetryConsentGranted and calling ErrorCodes.Wire. So those types belong to the parent namespace, and a path that inserts ErrorKit before them no longer resolves.

The fix is mechanical. I drop the ErrorKit segment from each of these qualified references and leave the rest of each expression alone. The file itself stays in namespace Lanrera.Windows.AppStatus.ErrorKit. Because that namespace nests inside Lanrera.Windows.AppStatus, I could strip the qualification entirely and let normal lookup reach the parent. I could also add a using alias. I keep the explicit Lanrera.Windows.AppStatus prefix instead. It matches the existing style of the file and keeps the edit limited to the one wrong segment. It also avoids any chance that a same-named type elsewhere in ErrorKit quietly binds first.

Behaviour must not move. The cooldown static still reads ToastLifespan. ShouldPresent still compares the elapsed milliseconds against UiRouterMs with a strict less-than, and it still skips refreshing the stored time on a drop. DecideSurface still falls back to P2 when a code is missing from the taxonomy table. The onboarding SessionInvalid check still suppresses only when both the attempt flag and the session flag are false. The offline modal is still held back inside the ModalReentry window. Recovery still dismisses a visible modal and throttles the back-online toast by ToastLifespan. The SessionInvalid cooldown is still keyed by the wire code, and the forced-surface fallback still uses LastErrorCode. Only the namespace path of each call changes.

There is one edge case to check. If any of these type names is still defined under ErrorKit, the fully qualified parent path will keep compiling and may hide a leftover duplicate. I need to confirm there is a single definition of each in the parent namespace. TelemetryRuntime matters most here, because its static state, such as LastErrorCode, the delegates and the sign-in flags, must be the same instance the rest of the app writes to. Otherwise the router would read a different copy. The static initialiser for Cooldown also depends on ErrorPolicy being reachable at type-load time, and that works once the path resolves.

Other ErrorKit files probably carry the same ErrorKit-qualified references and need the same correction. I will search the project for the "AppStatus.ErrorKit." prefix applied to these type names. Call sites outside ErrorKit that refer to the router or to these types also need a look.

A build is the first test, since the failure is a resolution one. Beyond that, behavioural tests should pin down the unchanged logic. SessionInvalid events at 0 s, 3 s and 6 s with the documented 5 s cooldown should show at 0 s and 6 s only. A repeat of the same content key inside UiRouterMs should be dropped without extending the window. A second offline modal inside ModalReentry should be suppressed. Going back online should invoke TelemetryRuntime.DismissModal when the modal is visible. A presented error should reach TelemetryRuntime.PresentError and set LastErrorCode on the shared runtime.